NSIPS export has only a lone record-formatting test. I want tests that drive the batch export job from start to finish on a month's real receptions: a file per reception, correct encoding and framing. Building those receptions requires helpers that another test class keeps private.

In this test class, AddReception and AddLine are private static. They put together a reception in a ReceptDataSet: a patient found with PATMAS.FindBypatcod(1), an RPPSTMHIST row, and lines added to its single RPPSTMBYOIN row. The new NSIPS batch-dialog test runs NsipsBatchDialogViewModel over the month's receptions. It needs the same data, and it sets it up through ClaimTests.AddReceptions. I change both helpers to internal so the other test class can call them. The second option is to copy them into the NSIPS tests, which would let the two versions of reception setup drift apart. Because internal limits them to the test assembly, nothing leaks out of it.

The NSIPS test also needs a per-test config for the NSIPS folder, Shift_JIS encoding and one enabled target. It has to restore RPPCFG.Instance afterwards. The test should pin down what gets written: a file in SIPS1\DATA, an empty one with the same name in SIPS1\INDEX, the header plus records 1 to 6 each ending in CRLF, and a trailing 0x1A.